The fingerprint attendance test builds its reader objects from a separately loaded DPFP.dll, which may not be the same copy the script itself uses. Its stray-window closer also relies on Application.OpenForms alone. The test should use the script's own reader types and reliably close every other window.

Right now the test loads DPFP.dll with Assembly.LoadFrom from AppPath and creates DPFP.FeatureSet from it. The script's OnComplete, though, was compiled against whatever DPFP assembly it resolved. If that is a different load of the file, a FeatureSet from my copy probably will not bind to the parameter, and the call fails for reasons unrelated to attendance. So I take the assembly from the ParameterType of OnComplete's second parameter, which is exactly the type the script expects. That is better than guessing another path or load context. It does depend on OnComplete keeping that signature.

The Tick handler enumerates Application.OpenForms. That list probably misses some forms that are still showing, so a dialog can stay open and block the run. The other test classes are moving to a shared FormasAbiertas() helper, and I use it here too, with the same filter that keeps VerificationForm.

Both byte samples should still go through the script, and the test should finish without hanging.